The binary record-reading code is cluttered with noise that makes it hard to read: fully qualified type names inside the namespace they already belong to, unused locals that only catch return values, needless casts, and a throwaway array allocation. I want these reader classes tidied up so the parsing logic stands out, with no change to what any record or string read returns.

In RecordHeader the fields spell out App.MarkerKind, App.AccessFlags, App.StatusCode and System.Collections.Generic.List<App.ArchiveEntry>, even though the class sits in namespace App. The constructor also builds Children with the long generic name. A using for System.Collections.Generic plus the short names says the same thing. The format check casts entry.Info.Format to ushort before comparing it with 0. C# lets the literal 0 convert to any enum, so comparing directly against 0 is cleaner. It only matches the old test if the underlying type of FeatureFlags is no wider than ushort, so I still need to confirm that. In the same pass I'll clean up the other readers. Several Seek results go into test or test1 and are never used. ReadBytes((int)length) casts a ushort that already widens to int on its own. A 1024-byte array is allocated and then at once replaced by the ReadBytes result. Offsets.SetValue can become a plain indexer, but I need to check that Offsets is a typed array and that the type of i indexes it the same way.

None of this should change behaviour. The header fields, the Children list being non-null, the seek positions and the decoded strings should all stay the same. A test should read a known record and check that its fields, Children and decoded strings come out unchanged.